The batch editor decides whether to show the current reorder quantity or the current reorder target by checking for the old RQQ stock policy. Stock policies are now named ReorderLevel, ReorderCycle and MinMax. The batch editor should follow those names so each batch shows the right field, as the decision editor does.

Today ShowCurrentReorderQuantity is true when a batch is not spares and its StockPolicyType equals RQQ. ShowCurrentReorderTarget is the same test negated. The stock order policy enum is moving to ReorderLevel, ReorderCycle and MinMax, and the decision editor's view models are switching to those values. RQQ probably no longer exists, or no longer means the reorder-level policy. I compare against ReorderLevel, which is the policy that carries a reorder quantity; the decision editor's ShowCurrentReorderQuantity also uses it. Another option is to list the target policies explicitly. I keep the single equality and its negation instead, so the two flags stay exact complements and cannot both be true or both be false for a stock batch.

Spares batches still show neither field, because the !IsSpares guard stays. The other places that compare StockPolicyType against old enum members still need a look. A test should check these cases. A ReorderLevel stock batch shows the quantity and not the target. ReorderCycle and MinMax batches show the target. A spares batch shows neither.